Every Picker that never sets its ValidatablePicker property currently shares one default ValidatablePicker object. Selection or validation state set on one picker therefore shows up on every other one. Each picker should get its own independent default so that pickers stop interfering with each other.

Today ValidatablePickerProperty is created with `new ValidatablePicker()` as its default value. That expression runs once, when the static field initializes, so every Picker that never assigns the property reads the same object. The shared object is mutable, so state written through one picker leaks into all the others. The XML summary even says so. The fix is to pass null as the default and supply a defaultValueCreator that builds a fresh ValidatablePicker per bindable. BindingMode.TwoWay stays as it is. Making the property read-only or requiring callers to always assign it would also work, but the creator keeps existing XAML untouched.

The same shared-default mistake exists for BindingModelProperty on the paint lines table, and that control's MessagingCenter handler also needs to filter by its own model. Both should change alongside this. A test should create two Pickers, change one's default ValidatablePicker, and check that the other's default is a different instance whose state is unchanged.